When the YouTube region changes quickly, the category list can show categories from an older region. A slow earlier lookup finishes after a newer one and adds its results too. The list should only ever show the categories for the region selected most recently.

The category loader clears Categories and then, if a region is selected, awaits publisher.GetCategories for SelectedRegionCode.Key. It adds every result to the collection. Each time the region changes this runs again. Nothing ties a completed await to the call that started it. So if an earlier request returns after a later one, its categories are appended as well, mixing regions or showing the wrong one. The CancellationTokenSource field may cancel older calls, but I can't rely on a cancelled request always throwing before it returns data. Whether the token is renewed per call still needs a look.

I'll keep a counter field that each load increments and captures before clearing. After the await, if the captured value no longer matches, a newer load owns the list and this one returns without touching it. This is cheap and does not depend on how cancellation behaves. A test should start two loads, complete the first after the second, and check that only the second region's categories remain.